The walk-on test in GearHead.Tests decides whether the player collected the gear in column 26 by assuming the player is 43 pixels wide. If the player's collision box changes size or offset, the expected gear count (6 or 7) is wrong and the test breaks or passes by accident. It should follow the player's real box.

After walking to 24 * 48 + 10, the test works out the expected gear count. It takes d.PlayerX, adds a literal 43 for the player's width, and checks whether the sum passes 26 * 48. That gives 7 gears if the player has reached column 26 and 6 otherwise. The 43 copies a detail of the player sprite into the test. It also assumes the collision box starts exactly at PlayerX. If the box is narrower than the sprite, offset, or resized later, the prediction disagrees with what the game actually counts.

What matters is the right edge of the box the game uses for pickups. So I'll read the player's "BoundingRectangle" through d.Get<Rectangle>(…, d.Player) and compare its Right against 26 * 48, keeping the strict greater-than comparison. Changing only the constant would fix the number but not the coupling. Rectangle.Right is the exclusive edge, which is probably the same value that pickup overlap uses, but I still need to confirm that. I'll also reword the comment so it no longer mentions 43 pixels. The test still pins the gear count and the camera scroll check that follows it.